The video utility page's frame capture has no test covering what it writes to disk when a host resolution is configured. Without one, a regression in frame size, file naming or byte content can go unnoticed. With the resolution set and frame splitting off, a capture should produce a single file whose name reflects the codec, size, mode and bit depth, and which holds exactly the frames the simulated chip delivered, in full.

The capture on AccT_VideoUtil starts from btn_GetFrmStart_Click and stops with btn_GetFrmStop_Click. It tracks progress in frmSeq and writes through fStream. I want a test that configures the page through its private controls: chk_FrameSplit off, chkBox_ResConfig on, and numUD_HostCfg_Width and numUD_HostCfg_Height set to 64 and 32. It then runs a capture against the simulated chip. That chip hands out 32 frames and then waits for more, so I wait until frmSeq reaches 32 and then stop. Stopping matters even if the wait fails, so it goes in a finally. After the stop I wait for fStream to be non-null and no longer writable, which means the file is closed before I read it. The output path is a D:\temp\ style name. Without MONO_IOMAP that becomes a file of that literal name in the working directory, so I switch CurrentDirectory to a fresh temp folder and restore it afterwards.

The test should pin down three things. Exactly one file is written. Its name ends in "_h265_64_32_Imode_10B.bin", which reflects the page's default of 10 bits. Its bytes are 32 frames of 64×32 pixels at three bytes per pixel, all 0x80, the grey the chip sends. Comparing the whole content, not just the length, catches truncated or misaligned frames. The temp folder is deleted at the end.